The page-footer printing routine in QuizFaber names its bottom-margin parameter `marginButtom`, which is a misspelling of "bottom". The name shows up in the signature and wherever the value is used, so the code reads poorly and is harder to search. It should be spelled `marginBottom`, and printed output must stay exactly the same.

`PrintPageFooter` takes a `Graphics`, an x position, a right margin and a bottom margin, and draws up to three strings in gray italic Arial 9 at that bottom margin. When `printParams.IncludePageFooter` is set, it draws the date at `posX` and the copyright and version text centred at half of `marginRight`. It always draws the page number at `marginRight`. The bottom value is passed in as `marginButtom`, a typo for "bottom". This is a pure rename, because the parameter is positional and its name plays no part in layout. I rename it in the signature and in all three `DrawString` calls, which are the only uses inside the method.

Callers probably pass the argument by position, but any that use a named argument would stop compiling, so I need to search the project for `marginButtom:`. Other files may carry the same misspelling in fields or locals, and those are worth fixing in the same pass for consistency. I won't touch the Italian comments or the separate `marginRight` naming. No new test is needed. A successful build and unchanged printed footers (date, copyright, page number in the same places) are enough to confirm the change.